Where the car picks a random body look, both at setup and later after the wheels are turned off, the renderer's material is read into a local that is overwritten on the very next line. That dead read makes it look as if the whole material is being swapped. The code should say plainly that only the texture is copied, with behaviour unchanged.

In both places, the guard is the same: a non-empty CarBodyMaterial array, a CarBody, and a Renderer. Inside it, BodyMaterial is first set to CarBody's renderer material and then immediately replaced by a random entry from CarBodyMaterial. Only that entry's mainTexture is written onto the renderer's own material. The first assignment is never used. I'll declare BodyMaterial once, straight from the random pick, in both spots. The guard and the texture copy stay as they are.

The random pick could instead be assigned directly to the renderer's material. I'm not doing that, because it would replace the shader and all the other properties. The existing comment says clearly that only the texture is meant to be copied.

The dropped read touches the renderer's material property, which in Unity creates a per-renderer copy. The next line still reads that same property, so the copy is still made and nothing observable changes.

The int overload of Random.Range excludes its upper bound, so every entry can still be picked.

A test should check two things after each path runs. First, the renderer's mainTexture matches the texture of some entry in CarBodyMaterial. Second, the renderer's material keeps its own shader rather than becoming the array entry.